The emulator's HTTP API is still wired to the old driver wrapper, settings and tree objects. It should run under the shared driver abstraction, with one API instance per virtual device, and its route handlers should keep working against that instance.

Today `RouteHandlers` is a nested partial class of `EmulatorApi` with no constructor. The file pulls in extensions, services, generic events, mimic, OpenAPI models and cryptography namespaces. `EmulatorApi` is being reshaped: it loses its primary constructor, which took `DriverWrapper`, `IConfiguration`, `DriverBaseClass` and `DriverTree`. The new `EmulationDriver` builds the API per root node. So the handlers can no longer lean on those injected objects and need a reference back to the owning API.

I give `RouteHandlers` a primary constructor that takes the `EmulatorApi` as `_services`. This matches how `Gateway`, `DeviceActions` and `Handlers` are created with `new(this)`. I am not adding a second dependency path. I keep only the `models` import and drop everything else. The remaining partial parts of `RouteHandlers` still need a check that they compile against `_services`. Because `_routeHandlers` builds a fresh instance on every access, the handler must hold no state of its own. A test should confirm that a null priority is still sent as 0 through the new path.